When the purchase list is built up to minimum stock, the exported CSV leaves the package (body) column empty, even for a component with a package such as 0805. Buyers need the package in that file to order the right part.

The row-to-object mapper that fills components for the purchase list reads the unit ID and symbol, the store priority, and the body name from the row. It never copies the body's own ID, so obj.Body.ID keeps its default. The output that builds the package column probably keys on Body.ID rather than the name, which would explain the blank package in the minimum-stock mode. The fix is to read the "Body" column into obj.Body.ID, guarded by IsNull the same way as the neighbouring fields, so components with no package stay as they are. I still need to check that every query feeding this mapper selects a "Body" column; otherwise the column lookup would fail.

The test seeds body 1 named 0805 on component 1 with MinQty 100 against 70 in stock. It selects rbMinQty, exports, and expects a line starting "1;R 10k;0805;" with a quantity of 30. The save-dialog handling moves into a shared SaveAs helper.